A save hook that edits the world data while a save is running can have its edit silently dropped. The case: a hook changes an object's string in the live table without bumping the object's revision, then installs a copy of the live string table as the save table. After reloading, the object still has its old string. Any change a hook makes to the save data should end up in the written world, even when the hook swaps out a whole table instead of editing single entries.

The existing hook test covers one kind of edit. A postfix writes a new level into the save-int entry of one object, drops another object from every chunk, and the test checks that the level survives a reload. What it does not cover is a hook that puts a whole new dictionary into ZDOExtraData.s_saveStrings, built from s_strings, after first changing an entry in s_strings in place with no revision bump. That entry then matches the live table but differs from the save table our code set up. My guess is that our check for hook edits treats "same as live" as "unchanged", or only looks at the dictionary it installed itself, so this edit never reaches a rewritten chunk. Detection should compare each save entry against what we put in place, and it should look at whatever table is installed when the hook returns, not at the one we expect to be there.

I extend the existing test rather than add a separate one, because this is the same postfix path. I sort objects by Manhattan distance from the dropped one, farthest first. The farthest is still the changed object, as before, and the second farthest becomes the relabeled one. The sharedChunk guard now has to cover both objects. If either one shares a chunk with the dropped object, that chunk gets rewritten for the removal anyway, and the test would pass for the wrong reason.

The test must pin down three things. After reload, s_strings for the relabeled object holds the hook's name under Host.KeyName. The level-77 edit and the dropped object still behave as before. And it stays clear that the new string reached the file only through detecting the hook's edit, not through a chunk rewritten for some other reason.